Lock or key slots in the inventory copies can show the fire and water indicators together. A slot that switches from fire to water, or from water to fire, keeps the old icon lit, and the "neither" state leaves the water icon on. Each slot should show exactly the indicator that matches its current state.

In EventClick, the loop over copyList sets each copy's child 0 (fire icon) and child 1 (water icon) from chaveClass. When fire is set and fireObject exists, only child 0 is turned on. When fullWater is set and waterObject exists, only child 1 is turned on. The fallback branch turns off only child 0. Nothing ever turns child 1 off, and the fire branch never clears it. So a copy that was watery and is now fiery shows both icons, and a copy in neither state can keep a stale water icon. The fix is to make every branch set both children explicitly: on one and off the other, or both off.

I keep the branch order. Fire still wins over water when both flags are true and fireObject exists. The fireObject/waterObject null checks and their SetActive(false) calls stay as they are. The fix assumes each copy has at least two children, which these branches already index. A test should flip one key through fire, then water, then neither, and assert the active state of both children after each refresh.